Once a device sends an out-of-order reply, the error handler gets stuck. Every later error of any type restarts the polling, and none of those errors is logged. The first out-of-order reply also does not restart the polling. Out-of-order replies should restart the polling once, and later errors of other types should still be logged, each type once until good data arrives.

Right now `MessageError` tests the stored `errorReceived`, not the incoming `errorType`. So the first DEVICE_RESPONSES_OUT_OF_ORDER falls into the generic reporting branch, which probably stores it. After that every error, whether HEAD_LOST, SYNTAX_ERROR or anything else, matches the stored value. Each one then calls `Workspace.S.HandleMessagesOutOfOrder()`, and the reporting branch is never reached again. The branch also never assigns `errorReceived` itself, so nothing can change that state except good data, which probably resets it to NULL somewhere else.

I'll branch on the incoming type instead. For out-of-order, I call `HandleMessagesOutOfOrder` only when the stored type differs, then store it, so a run of these replies restarts the polling once. Other types fall through to the existing dedup branch, which already reports a new type once. A test should feed two out-of-order replies, two head-lost replies and one syntax error. It should expect exactly one line per type, in that order, with the out-of-order line probably coming from the restart path.